Linked pictures in loaded RTF (INCLUDEPICTURE fields) are currently fetched from any web address, file URL, share or path on disk. They should load only when the file lies inside the folder used for linked pictures, and otherwise be skipped. Separately, a field argument that is just one delimiter character should not crash parsing.

Today, after `ResolveLinkFileName`, the picture path is rejected only when it has no "http:", "https:" or "file:" prefix and does not exist. Anything with those prefixes passes straight to `TerInsertPictureFile`, and so does any existing absolute path. I want the reverse: take the full path of `ResolveLinkFileName(".")`, ending in a separator, and require that `Path.GetFullPath(PictFile)` starts with it and that the file exists. A first ':' past index 1 rules out URL schemes while still allowing a drive letter. GetFullPath folds ".." segments, and a share path fails the prefix check. I use an ordinal comparison, so a path whose case differs from the folder's is probably rejected. That seems acceptable but needs a look. When the check fails the function returns -1, as it already does.

In the field-argument parsing, when `fs[0] == sym`, the code calls `Substring(1, fs.Length-2)`. A one-character `fs` would give a length of -1 and throw, so I also require `fs.Length > 1`. A test should insert one picture by a relative name in the folder and one by a temp path outside it. The first should give the picture character in the line, and the second should give nothing.